Looking up VAT entries fails or gives wrong results when the filter text contains curly braces. Unbalanced braces make the query throw before it reaches the database, and a "{0}" is silently replaced with the object's name. The filter should reach the database exactly as given, for both the full VAT row lookup and the text-only lookup.

Both VAT queries build their CommandText by appending sqlString to a fixed SELECT and then passing the whole result through string.Format with this.Name as the only argument. The fixed part has no placeholder, so this.Name never serves any purpose. The only effect of string.Format is that the braces inside sqlString get read as format syntax. A stray "{" or "}" causes a FormatException. A "{0}" is quietly rewritten to the name, which changes the filter without any error. The caller's filter text should never be read as a format string.

I'll drop string.Format in both places and use plain concatenation. Escaping the braces before formatting would also work, but it keeps a format call that has nothing to fill in, so it only adds noise. The query text stays the same for any filter without braces, so current callers see no change. I still need to check whether this.Name is used elsewhere or is now dead here. A test should run both queries with a filter containing "{0}" and one containing an unbalanced brace. Each should get no exception and the filter text unchanged.